The data-access layer's parameter type names have been unified. The old members `Text`, `VarChar`, `Integer` and `Numeric` have given way to a single string type plus `Int` and `Decimal`. The helper that checks whether a causale, sottocommessa or sottocentro di costo is already used in movements still passes its codes with the old text type. It needs to use the unified string type so the project builds against the library again. These checks guard deletions and edits of master data, so each must keep returning exactly the same answer as before.

Three methods here ask the database whether a code is already in use. `CheckCausaleMovimentata` runs a count against ANAMovCdcTesta, ANAMovCommessaTeste, ATTDocTeste, PASDocTeste and MAGMovTeste. It returns true as soon as any count is non-zero. The sottocommessa check builds one `DataParameters` holding `@sottocommessa` and `@commessa` and reuses it across several counts, starting with ANAMovCommessaRighe and TSHTimesheetRigheOre. The sottocentro check does the same with `@sottocentro` and `@centroDiCosto` against ANAMovCdcRighe, TSHTimesheetRigheOre and TSHNotaSpeseRighe. Every one of these parameters is declared with `EstroAF.DataType.Text`.

The need comes from the `EstroAF.DataType` cleanup. Callers across the solution are moving to one string member, `DataType.String`, in place of both `Text` and `VarChar`. Integers move to `DataType.Int` and numerics to `DataType.Decimal`. Elsewhere, the `TempTableColumnIsSelected` values are being renamed in the same pass. This file only uses the text type, so the work here is to switch those parameter declarations to `DataType.String`. The SQL, the parameter names, the values and the early-return logic stay as they are.

I could ask for `Text` to stay in the enum as an alias. That would spare this file, but it works against the point of the cleanup. Two names for one thing is exactly what led to the mix of `Text` and `VarChar` across callers. I could also drop the explicit type and let the library infer it from the value. The `DataParameter` constructors used here all take an explicit type, though, and I don't want to change how binding happens in a file whose only job is to answer yes or no. Swapping the member keeps the change mechanical and easy to review.

The one semantic risk is the mapping behind the new member. If the library previously sent `Text` as a long-text provider type, and `String` now maps to a variable-length character type, the comparisons against the code columns could behave differently. That could come from implicit conversions on the server or from length inference on the parameter. The columns are short codes, so a character type is probably the better match. Still, I need to look at how `String` is translated for the provider before I trust it. Null or empty codes pass straight through as before, and nothing here adds handling for them.

The other callers are being converted in the same sweep, so the build should be clean. The places include the distinte code, the operativi document code, and the anagrafiche mail-template loader that used `VarChar` and `Numeric`. I still need to search the whole solution for any remaining `DataType.Text`, `Integer`, `VarChar` or `Numeric` uses, and for the old `TempTableColumnIsSelected` names. Report formulas and search parameters that build `DataParameter` with a table and operator should be checked too.

For tests, I want each of the three methods to return true when a matching code exists in any one of its tables. Each should return false when the code appears in none of them. For the sottocommessa and sottocentro checks, a test should cover a row with the right sub-code but a different parent code and expect false. That confirms the shared parameter set still binds both values correctly after the type change. A code stored with trailing characters or different case is worth one case as well, to catch any shift in comparison behaviour from the new type mapping.